When the world selection screen opens on a world other than the first one, switching between choosing a world and entering it (by vertical swipe or by scroll) is allowed or blocked for the wrong worlds. Unlocked worlds that should be enterable can refuse, and the reverse. Access should depend on which worlds are actually counted as completed, whatever world the screen starts on.

Right now both the vertical-swipe branch and the scroll branch gate the selection toggle on `worldsCompleted > currentWorld` plus `worlds[currentWorld].unlocked`. The loading coroutine, however, sets `completedData = currentWorld` and resets `worldsCompleted` to 0 before a do-loop that probably counts completed worlds beginning at that starting index. So `worldsCompleted` is a count relative to where loading began, while the check treats it as if counting always began at index 0. With a start of 0 the two agree. With any other start the comparison uses the wrong frame: worlds just after the start can be refused, and worlds with low indices can pass.

I intend to keep the start index in a new field, `firstLoadedWorld`, assigned alongside `completedData`. Both checks then turn `currentWorld` into an offset from that start, `(currentWorld - firstLoadedWorld + worlds.Count) % worlds.Count`, and compare it to `worldsCompleted`. Adding `worlds.Count` before the modulo keeps the offset from going negative when `currentWorld` sits below the start. This assumes the counting loop wraps around the list the same way, which I still need to confirm. A test should load from a nonzero world and check that exactly the worlds the loop counts, and no others, permit the toggle.